When TSV line-calculation results are restored from stored data, each FD_LC_TSV row object is set up differently from how the TSV line result is first set up. It should be set up the same way, with the project frequency and a time of 0.0. Otherwise restored TSV line results may not match freshly computed ones.

Today, while rebuilding TSV line rows from the stored field data, both branches (i == 0 and the later rows) create an FD_LC_TSV and call Load(module.email, module.convertTDTSV, yField - 2). Those first two arguments look unrelated to frequency or time. The other line-result loaders are being aligned to one set-up call. The EF loader passes VN and ow to O. The MF loaders pass VN and ov. The PostPro TSV reader passes VN and 0.0, which is how XW.2 sets up the TSV line result. A TSV line keeps no line time, so here the time argument is 0.0 and not some module field.

I'll switch both branches to FD.O(module.VN, 0.0, yField - 2) and keep the point count at two less than the row length. I'll add a comment explaining the 0.0. The per-row scaling stays untouched. How this file finishes each row further down still needs a look, since the sibling loaders are also switching to GetDistanceFromXYZ. A test should load stored TSV rows and check that the frequency, the zero time and the point count match those of a freshly computed TSV line result.